When the project's cached products with connection-point options change, the import connection-points window should refresh only its project-wide product set. It should keep the view's own products and the product it was opened for separate from that set, as the add window already should.

Right now OnRaise in ConcurrentImportConnectionPointsViewModel takes every product from GetProductsWithConnectionPointOptionData(), wraps it with ToReadOnly() and hands it to _productsInfoUpdateManager.UpdateData. That probably replaces everything the manager holds, not just the project part. Whatever the view contributes itself then gets flattened into the cached list. The add view model has the same call. The intended behaviour is pinned by a test on the add window. After the cache pushes a target and a point, ProjectContainsItem must be true for the point and false for the target, the product whose model the window was created for.

I want the narrower project-products update, UpdateProjectProducts, in both view models. It takes the Products sequence directly, so the ToReadOnly wrapper goes. I am adding the Prisarix.Extensions import. Whether the file still needs it for another extension call still needs a look. Keeping a single OnPropertyChanged(AllConnectionPointsProducts) after the update is enough for bindings to re-read. A matching test for the import view model would be worth adding.